Joining two members with 梁组合 or 梁批量组合 gives wrong results in several cases. When two polybeams lie in line, the originals stay in the model next to the new straight beam. In the batch path, that beam also comes out without the parts' profile, material, class and numbering. A component tied to the joined parts ends up with an incomplete input set. And a single preselected object whose type matches the request exactly is ignored, so the user has to pick it again. Joined members should replace the originals cleanly and keep their properties and connections.

The selection helper uses a preselected object only if `对象.GetType().IsSubclassOf(对象类型)` holds. `IsSubclassOf` is false when the two types are equal, so asking for `Beam` while a `Beam` is selected falls through to a pick prompt. I'll accept the exact type as well as subclasses and update the comment to match.

Where two in-line polybeams become a new `Beam`, the code inserts the beam and copies fittings from both parts with `配件复制到零件`. Around line 1252 it never deletes `零件1` and `零件2`, so both polybeams remain. I'll delete them after the copy so the fittings are moved first. In the batch branch around line 1416 the new beam gets only its two points, so it takes default values. I'll copy profile string, material, position, class, assembly number and part number from `零件1` before `Insert`. Taking them from the first part is a choice. The two parts may differ, but one has to win, and the first matches how the rest of the join treats it.

In both component-copy routines, the `Modify` path and the `Insert` path, `SetComponentInput` and the final `Modify`/`Insert` sit inside the block that builds `Componentinput2`. That block is probably per input, so a component with two inputs gets applied early, and perhaps twice, with a partial set. I'll move both calls after the block so each component is applied once with every input added.

The tests should cover several things:
- a component on the right beam and a column is copied to the joined beam exactly once, with both inputs in order;
- two in-line polybeams disappear and leave one straight beam spanning them;
- in the batch case, that beam carries the first polybeam's class, material and profile.